Several local variables in the server handler, and in nearby classes, have names that do not say what they hold. A variable called `startTimeDiff` holds a start time, not a difference. The current class is called `competition`. Some values are copied into temporaries that add nothing. This makes the timing and jump-matching code harder to read and review, and invites mistakes later. The wanted outcome is the same behaviour with names that match what each value is, and without the needless indirection, so the code reads plainly.

The handler has a few spots where a local name works against the reader. In the run-time, split-run-time and lap-timing paths, the value taken from `e.ReferenceTime ?? competitor.ClassStartTime` (or `lapInfo?.StartTime`) is named `startTimeDiff`. It is really the absolute start time that `AddNull(e.Time)` offsets from. In the jump lookup, `_state.CurrentClass` lands in a variable called `competition` and is then compared against `x.Competitor.Class`. The finish-before-start check copies `startTime.Value` and `finishTime` into `startTimeOnly` and `finishTimeOnly` just to compare them. The recompute step builds `classCollection` only to pass it straight on.

The fix is purely to rename and inline. I'll rename `startTimeDiff` to `startTime` in all three places and `competition` to `currentClass`. I'll collapse the finish/start comparison to `finishTime < startTime.Value` and pass `dirtyClasses.Select(x => x.Key)` directly to `RecomputeByClasses`. I'm not going to restructure the duplicated start-time logic into a helper. That would change the shape of the code and deserves its own review. This pass should stay a no-op in behaviour.

The edge cases are about keeping semantics exact. The null check on the start time must still guard the `.Value` access. The `ReferenceTime` fallback order must stay the same. Inlining the `Select` keeps it lazy, just as before, because the enumerable was never materialised. In the comparison method, `startTime` is already a nullable that was checked earlier, so `startTime.Value` is still safe. I need to make sure that the new `startTime` locals don't shadow a parameter or field of the same name in those methods; the compiler will catch a clash with a parameter but not with a field. The same naming cleanup applies elsewhere. In the Ewoxx client view model, `cid` becomes `cls` or `competitor`. In the TV data provider, the `round` locals in the finder methods get names like `cls`, `group`, `teamClass` and `competitor`. There the `-1` sentinel in `FindGroupOpt` is compared against `ITvDataProvider.IdAll` instead of the literal.

Since nothing functional changes, existing tests should pass untouched. Any test worth pinning down is around the timing paths. A run time with and without a reference time should resolve to the same absolute time as before. A missing start time should yield null. When several jumps match, the one for the current class should still be chosen. The finish-before-start check should still return true only when finish is strictly earlier.